The energy-bolt capsule test aims the mouse 300 units straight to the player's left. That aim probably doesn't reflect a realistic casting direction, so the test may pass or fail for the wrong reason. Aim up and ahead of the player instead, so the test exercises the intended firing path.

Right now the test binds ENERGYBOLT to the held XENOID_CAPSULE and sets the aim point to P.CurGlobalCenter minus (300, 0), which is purely horizontal and to the left. It converts that to screen space with the camera's WorldToScreen, moves the mouse there, and runs frames until HoldRotation settles within 0.01 of DestHoldRotation. A leftward aim probably interacts badly with how the player faces or how hold rotation wraps around angles, so the bolt's direction doesn't cleanly show that it follows the cursor. I'd rather pick an aim that clearly shows "toward the cursor" than reshape the assertion.

I'll change the offset to (300, -300), diagonally up and forward, and update the comment to match. Nothing outside this test needs to change. The test should still pin down that the bolt travels toward that aim point. I still need to check that a point 300 units up stays on screen, so Mouse.SetPosition gets valid coordinates.